Several passive skill components still subscribe to the old world gameplay event and switch on the old gameplay enum. Their attack and hurt handlers also still take the old hurt event type. The world manager and damage code now publish and pass the renamed gameplay-message and hurt-message types, so these components no longer compile. They need to follow the renamed API so the project builds and their battle-start buffs still apply.

In OnActivate, this component subscribes GameplayJalvonorHandler to WorldManager's OnGameplayJalvonorEvent and OnAttackTargetHandler to the owner's OnAttackTargetEvent. OnDeactivate unsubscribes both. The handler switches on EGamplayJalvonor and, at BeforeBattleStart, adds a permanent flat attribute buff built from ValueIntArray. The attack handler's last parameter is HurtEventJalvonor. The hurt path already spawns HurtEventMsg objects, and the gameplay event is now exposed as OnGameplayMsgEvent with EGamplayMsg values. Those are the names I have to use, and it is why the old references break.

My fix is a rename only. I subscribe to and unsubscribe from OnGameplayMsgEvent, type the handler parameter as EGamplayMsg with the BeforeBattleStart case, and type the attack handler's last parameter as HurtEventMsg. The handler bodies and the IgnoreImpactByDamageBehaviour call stay as they are, and I keep the existing method and parameter names to keep the change small. The add and remove must stay symmetric so deactivation still detaches the handler. The delegate signature for OnAttackTargetEvent probably needs to match HurtEventMsg, which is worth confirming. Sibling passives need the same treatment. A test should check that the buff is applied once on BeforeBattleStart and that no buff is added after deactivation.